The item tests pick a vault row for the backpack by hand: they match the row by its displayed name, click it, and confirm an amount dialog if one appears. This duplicates how other tests pick rows. The picking should match the shared way so the tests stay consistent and less brittle.

Right now the packing code in ItemTests switches the vault type toggle and runs two frames. It then looks up the temp item's name through GetTempData(infoID, 1).GetName(). It searches VaultItemList.m_trans_list for the first active row whose "Name" text equals that name and clicks its "button". If a PanelEditAmount opens, it clicks ConfirmBtn. That is a private copy of the pick logic. It matches on display text, which can break if two items share a name. ShopTests.Pick already takes a list, an info ID and an amount, and the poison test in JobGapsATests already calls it for the vault list. So I'll call ShopTests.Pick(prepare.VaultItemList, infoID, 1) and run one frame instead of two.

I still need to check that Pick refreshes the list and handles the amount dialog itself. If it doesn't, cutting a frame could leave the list unpopulated.

The JobGapsATests poison test can then drop its own inventory/prepare sequence and call ItemTests.Pack for each item. The assertion that the backpack count rises by exactly one stays in place and pins down the behaviour.